Demo login and chat sending need to behave well when the server misbehaves, and nothing pins that behaviour down. If the server answers the demo country request with an empty list, the user should see a single "No demo countries available" toast and stay on the login screen, with the list asked for only once. If a country is picked but loading contacts then fails, the app should stay on the login screen rather than move on half logged in. In chat, a send that fails outright, not just one the server refuses, should give a generic error toast and take the message back.

The login tests cover only wrong credentials: a bad password gives a toast and leaves the user on LoginPage with no CurrentHouseKeepingStaff. The demo path runs through LoginClickedCommand with UsingDemo set. It fetches countries, shows an action sheet, then loads contacts. None of its failure branches is exercised. An empty country list could probably lead to a retry, a blank action sheet or an exception. A failed contacts load could leave the app on the wrong page. I want a test that fixes one outcome for each.

The test server cannot easily give an empty country list or a failed contacts request for one test only. So I wrap the real service. A DispatchProxy over IApiService, which I'll call AnsweringApi, holds a real ApiService built with UserDialogs.Instance and a SecureStorageImplementation, and passes every call through except two. GetCountriesRequestAsync returns a SUCCESS response with no countries while a static NoCountries flag is set, and counts those requests. GetAllMessagesApiRequestAsync always returns a faulted task carrying an HttpRequestException with a recognisable message. I prefer this to a second fake HTTP server. Everything else, including the real login, keeps going through the code the app actually uses, and the proxy is just a few lines. I register it in FreshIOC on the UI thread before resolving LoginPageModel through FreshPageModelResolver, so the model is constructed with the proxy.

Ordering matters. The first attempt runs with NoCountries set. I wait for the "No demo countries available" toast, then assert CountryRequests is exactly 1, which catches any silent retry loop. Then I clear the flag, queue "Australia" as the action sheet answer, and log in again. The contacts failure should surface in the printed output as "HttpRequestException: The server did not answer". Navigation after that could be late, so I wait briefly, let the UI settle, and then assert the top page is still LoginPage. Asserting straight after the exception text appears would pass too easily.

Static state is the edge case. NoCountries and CountryRequests are static because DispatchProxy builds the instance itself. NoCountries ends the test false. CountryRequests is never reset, so the assertion of 1 holds only while this is the sole test that uses the proxy. The registration in FreshIOC also lingers, and I probably need to check that other tests re-register or start the app fresh.

For chat, the existing test covers a send the server refuses and a send to nobody. It should also cover a request that fails rather than answers. The simplest way is to replace the auth code in CurrentHouseKeepingStaff with a new Guid and store it back. Then I send "Back in five", wait for the "Something went wrong. Please try again." toast, and assert no message with that text remains in chat.Messages. The test name gains "or_that_fails" to say so. Whether a wrong code really makes the request throw, and does not cause a re-login first, needs a look alongside the retry logic in the service.

The new usings follow from this: System.Net.Http for the exception, System.Reflection for DispatchProxy, Acr.UserDialogs and Xamarin.Essentials.Implementation to build the real service, FreshMvvm for the container and resolver, and the request-model and service namespaces.